The mod's embedded AssetBundle is loaded from a manifest resource stream, and that stream is disposed as soon as the load call returns. Unity keeps reading assets from that stream afterwards, so later prefab and asset loads from the bundle can fail or misbehave. The stream needs to stay open as long as the bundle is in use.

Right now the loader opens the embedded resource with GetManifestResourceStream inside a using block. It calls AssetBundle.LoadFromStream and returns the bundle. When the block exits, the stream is disposed. LoadFromStream does not copy the data up front. The bundle reads from the stream lazily, so every later asset load reads from a closed stream.

I'll drop the using and open the stream directly. A null stream still logs "Could not open embedded AssetBundle resource" and returns null. If LoadFromStream returns null, I log the error, dispose the stream myself and return null, so a failed load doesn't leak it. On success I keep the stream in a static _bundleStream field next to _bundle, so it lives as long as the bundle. I'd rather do that than load from a byte array, because it keeps memory use down. Whatever unloads the bundle probably should dispose _bundleStream afterwards; that still needs a look. A test should load several bundle prefabs after startup and check that they come back intact.